In the code that saves the watched-service list to XML, the enumerator over the sorted names is called `enum1` and is set up with a redundant cast. That makes the write loop harder to read. It should read plainly, and the saved file must stay exactly the same.

The save routine sorts the list `l` of service names with a string comparison. It then takes its enumerator as `var enum1 = (IEnumerator<string>)l.GetEnumerator()` and walks it with MoveNext/Current, writing one escaped `<service>` element per name inside `<serviceList>`. The cast is unneeded. Going by the `IEnumerator<string>` cast and the string comparison delegate, `l` is probably a generic list of strings, whose enumerator already converts implicitly to `IEnumerator<string>`. The name `enum1` also says nothing about what the loop goes over.

I'll declare the variable with an explicit `IEnumerator<string>` type, drop the cast, and rename it `names`. Its two uses in the loop have to follow the rename. I considered rewriting the loop as a foreach, but I'm keeping this a pure rename-and-declaration tidy-up so the behaviour can't change. Sorting, the empty-list check and the escaping via SecurityElement.Escape stay exactly as they are. A test should save a few names, including one with characters that need escaping and an empty list, and confirm the output is byte-identical to before.